A gamepad's Lights tab can open before the app knows anything about the device, meaning no device profile exists yet. Today it assumes a profile is present. Then, when the gamepad reports its light effect, the tab does not show it, because the tab never takes up the profile that arrives with the report. It should keep working with no profile. Once the device reports an effect, such as breathing, the tab should select the matching effect, so users see what the gamepad is actually doing.

When the gamepad tab's LightsControlViewModel is set up with a device profile, it stores it in _deviceProfile. It then sets Brightness from deviceProfile.Brightness under the _updatingFromDevice guard, and the comment there already admits this assumes a profile is present. Later, when a ValueChangedMessage<GIPDeviceProfile> arrives with IsLightEffectUpdated set, the handler runs UpdateEffect on the UI thread. But UpdateEffect reads _deviceProfile, the stored one, not msg.Value. So if the tab opened with a null profile, the effect lookup works from nothing and the reported mode never reaches CurrentEffect. Even with a profile, the handler only picks up the new effect if the stored profile is the same object the message carries.

The fix is to store msg.Value in _deviceProfile inside the UI-thread callback, just before calling UpdateEffect. The assignment stays on the UI thread with the rest of the bound-property work. I could instead pass the profile into UpdateEffect as a parameter. But keeping _deviceProfile current matters beyond this one call, since other paths probably read it. I also make the null case explicit in two places. The Brightness assignment only happens when a profile exists, so otherwise Brightness keeps its value. UpdateEffect returns early when there is no profile. I have not changed the brightness branch of the handler, and I should still check whether it relies on _deviceProfile too.

The test builds a Clutch Tachi gamepad DeviceInformation and creates the tab through LightsControlViewModel.Create. It activates the tab so it receives messages and asserts that CurrentEffect starts out null. It then sends a profile with Mode Breathe and IsLightEffectUpdated, addressed to the device's baseId, and checks that CurrentEffect's content is the ClutchTachi BreathingViewModel. Finally it deactivates the tab. This assumes RunOnUIThread runs immediately on the test's UI thread.